The Bluetooth serial port code has accumulated small pieces of dead or roundabout logic. A handle is reassigned to the value it was just checked to hold. Null-handle checks build a throwaway IntPtr and compare against it. A void method ends with a bare return. A list is allocated only to be overwritten straight away. A buffer gets a pointless local alias. I want this tidied so the code reads plainly, with no change in behaviour.

In the constructor-side block, the code checks `!myDesignMode && VirtualPortHandle == IntPtr.Zero` and then sets VirtualPortHandle to IntPtr.Zero again. That assignment cannot change anything, so I am dropping it and leaving the `hFile = (IntPtr)(-1)` line. WriteBytesToSerialPort and WriteTextToSerialPort each create `new IntPtr()` and call Equals against VirtualPortHandle. A default IntPtr is zero, so a direct comparison with IntPtr.Zero gives the same result and says what it means. The early return of -1 when no port exists stays as it is. The existing comment in WriteBytesToSerialPort noted that the real write goes through hFile, not VirtualPortHandle. I am keeping that point in a shorter comment, because it explains why the check looks at one handle and writes to another. The trailing `return;` in the method that sets the device name in the registry is redundant. In the generic-device cleanup, `new ArrayList()` is replaced at once by the result of Registry.GetSubKeyNames, so I assign that result directly.

The helper that wraps WriteFile copies `buf` into a local `buffer` for no reason. That is only a reference copy, so passing `ref buf[0]` behaves the same, and the empty-buffer branch is untouched. None of this should change behaviour. A test should confirm that both write methods still return -1 before a port exists, and that an empty byte array still reaches the empty-buffer branch without calling WriteFile. The generic-key deletion loop should still remove every subkey.